The add-image routed command in the rich text editor helper is registered with the placeholder name "myCmd". That makes it hard to identify in bindings and when debugging. It should carry a meaningful name. The surrounding code also has a misspelled region label and some needless temporaries that should be tidied.

The helper creates its static RoutedUICommand for adding images with "myCmd" as both the text and the name. The text is what menus or tooltips show if they pick it up from the command, and the name is what shows up when inspecting bindings. Both should read "AddImageCommand" so they match the public AddImageCommand property. I'm not touching the owner type, the command binding registration, or the Executed and CanExecute handlers, so behavior stays the same. I should probably check whether anything looks this command up by its old name, and whether any XAML shows its text, before I change it.

While I'm here, I'll correct the "Methodes" region label to "Methods". I'll also make NewInlineImage return the new InlineImage directly instead of going through a local. It still sets Filename with the "@@PLUGINFILE@@/" prefix. The image control's lookup, which strips that prefix before asking ImageStorageService for the base64 data, gets the same inline-local cleanup. A simple test could pin down the command's Name and confirm the filename still carries the prefix.